The CSV import into the graphics window loses data. The line counter gives the index of the last line instead of the number of lines, so an empty file reports -1. The column reader also has its own early stop on the line count. Together they appear to drop the final line of every column. The import should read every line. It also needs a way to take one field of a line, with its sign flipped when the user picks inverted polarity.

The line-count function returns UBound of File.ReadAllLines. That is one less than the line count, and -1 for an empty file. The column reader exits its loop when it reads a 0, or as soon as counter reaches numbers_of_lines. Called with that under-count, it stops one value short, so the last row probably never reaches the chart. I'll make the counter return array_linha.Length, so an empty file gives 0. The check will then stop early only on a 0 or an exception, leaving the loop bound to end it after numbers_of_lines values. If I fixed only one of the two, it would still be off by one, or could overrun. The caller that passes this count to importcsv needs a look, to be sure it expects a count and not an index.

The import form exposes a delimiter and an inverted-polarity choice, so I'll add Polarity(line, field, delimiter, formatP). It splits the line and trims the chosen field. It returns "" when the field index is negative or past the end. When formatP is set, it strips a leading "-" or adds one, and leaves an empty field as it is. Tests should check that an N-line file gives N values, that an empty file gives 0 and no error, and cover out-of-range fields, "-0", and values that already carry a minus sign.